When a directory or file is synced into documents for the first time, its job folder assignment is lost: the item is stored with no job folder even when the supplied job folder list has an entry for its UniqueId. New items should receive their job folder on the first sync, just as existing ones do.

In both the directory and file branches of the sync, the code loads `document` via `SingleByIdAsync<Document>` and then looks up the job folder by matching `jobFolderIds` entries against `document?.UniqueId`. When no row exists yet, `document` is null, so the comparison uses null and no real entry matches. The result is that `jobFolderId` is null in exactly the case that matters most, a newly created document. The comment even says the id "stays null until a row exists", which describes the bug. The directory and file objects already carry the same `UniqueId` used to fetch the row, so I match against `directory.UniqueId` and `file.UniqueId` instead. This is correct whether or not the row exists.

The conditions that suppress the lookup stay as they are: a recursive sync in both branches, plus the default file-area folder name for directories. I also update the comment so it no longer describes the null behaviour. A test should sync a directory and a file with no existing document rows, using a non-recursive call with matching `jobFolderIds`. It should assert that the created documents carry those job folder ids. It should also check that recursive syncs and the default folder still get none.